The setting for when a stopped download's file is deleted does not match what actually happens. Its zero value is labelled "never", but the download process treats zero as "delete on abort". The setting should name the behaviour users actually get.

Today RemoveFileCondition puts Never at 0, followed by AbortedOnly, FailedOnly and FailedAborted. The download process reads the raw value 0 as deleting the file when a download is aborted. So a default or zero setting is labelled "never" while the file is in fact removed. I will fix the enum rather than the process: 0 becomes FailedAborted and Never moves to the end. The other members keep their names and EnumName keys, so display strings follow their members. I will also note on the enum that 0 means deleting on abort, so the next reader knows why the order matters.

The risky part is persistence. Options stored as integers would silently change meaning: a stored 0 would now mean FailedAborted and a stored 3 would mean Never. I still need to check how the options are serialized, and whether any code compares against literal numbers instead of members. A test should pin value 0 to FailedAborted, check that an aborted download under the default setting has its file removed, and check that Never keeps the file.